The report window's email button does nothing useful on Linux under Mono, because Mono cannot open a mailto: link. Clicking it should start the user's desktop mail program, with the report's title as the subject and the report text as the body, ready to send.

Right now pbEmail_Click calls Process.Start with a bare "mailto:" string built from sEmailAddress, the window's Text as subject and txtReport.Text as body, both escaped with Uri.EscapeDataString. On Windows the shell resolves that to a mail client. Mono has no such shell-open for mailto: URLs, so nothing starts or an error comes up. The fix is to hand the same URL straight to xdg-email, the desktop's mail handler, with UseShellExecute off. That mirrors how documents already go through xdg-open.

The URL is passed as one argument in quotes so the & and ? are not split. The escaped text leaves no raw quotes that could break this. The existing Win32Exception catch still covers the case where no handler can be run, and it still shows "No mail program is set up on this computer."

For tests, the fake xdg-open on PATH needs an xdg-email beside it that logs the argument it gets. A test can then click pbEmail and check that the logged mailto carries the escaped subject and body.